Nothing covers what happens when a card number is typed into the begin-card-number field of the card activity filter (DE_CRM_CardActiveFilter) after an organisation is picked. The lookup has to be limited to that organisation's cards, so that a card from another organisation is rejected and a card belonging to it is accepted.

The card activity filter form already has tests for its report title and its SQL Server select-into. The number-entry path of the FBeginCardNo field is untested. When a user picks a creator organisation and then types a card number, the lookup should be filtered to that organisation's cards. Otherwise a card from another organisation could be accepted silently. I want a test that pins this behaviour against the existing filter_organisations.sql fixture.

The test opens the form with the CardActiveFilter plugin and sets FCreatorOrgId to 2. It then enters VIP0051, which should be refused, and VIP0052, which should be accepted. To tie the result to the organisation, it asserts that the recorded lookup carries the filter " FUSEORGID IN(2) ". It also checks that the model received FBeginCardNo = 52, which shows the number resolved to an id. I am assuming from the expected results that the fixture puts card 52 in organisation 2 and card 51 somewhere else. That needs checking. I should also check that host.EnterNumber records the filter text in exactly that spacing.